The enemy code, like much of the game, is full of casts that do nothing: distances built from float positions are cast to float again, a float random speed is cast to float, and the health-bar percentage casts its operands explicitly. This clutter makes the arithmetic harder to read and hides the casts that actually matter. The cleanup should cover the whole project, with enemies, the round logic, lasers and players tidied the same way. Gameplay must not change: nearest-player distances, random speeds and health-bar fill should come out exactly as they do now.

In the nearest-player search, each of the four players is checked in turn, and the code takes the Manhattan distance as Math.Abs of the X difference plus Math.Abs of the Y difference, then wraps the result in (float). Position components are floats, so Math.Abs already gives a float and the cast is noise. setInitialSpeed casts Helper.RandomBetween(1.5f, 4f) to float. That is probably already its return type, but I should confirm the signature before dropping the cast. The same kind of noise turns up in other files, such as byte casts on Color alpha and float casts on thumbstick values, so I'm clearing it project-wide in one pass, not file by file.

The one line that needs real care is the health-bar percentage. It currently computes ((float)life / (float)startingLife) * 100, and the comment says life 150 with startingLife 200 gives 75. Removing those casts is only correct if at least one of life and startingLife is declared as float. If both are ints, life / startingLife becomes integer division and the bar reads 0 at anything below full health. Before I touch that line I have to check both declarations. If both are integers, the cast has to stay, or at least one operand has to remain float.

I am not reworking the four near-identical player blocks into a loop. That would be a structural change, and this pass is meant to keep behaviour byte-for-byte identical. Tests should check that the nearest player and the minDist value stay the same for a fixed set of positions, that the initial speed stays within 1.5 to 4, and that the health-bar percent for life 150 of 200 is still 75, not 0.